Several test classes each carry their own copy of the code that opens the program's encrypted local database, and the copies have drifted apart. The tests should all open that database the same way, so a fix to one helper applies everywhere.

Today AgeLocalDetails in SessionTests opens TC.data by hand. It calls SQLitePCL.Batteries_V2.Init(), reads tc_local_db_key from securestorage.json in app.DataDir, and builds a connection string with the sqlcipher/legacy=4 URI and Pooling off. PortalImagesSyncTests and RomTests repeat nearly the same code, but they set the sqlite3mc provider rather than calling Batteries_V2.Init(). RomTests also leaves pooling on. Which provider ends up active probably depends on which test ran first, which is fragile. I'll move this code onto AppSession as OpenLocalDb, since AppSession already owns DataDir and ProgramDir.

The helper sets the sqlite3mc provider, turns pooling off, opens the connection, and returns it for the caller to dispose with using. Each of the three call sites then shrinks to one line. I'll also check whether the SqliteConnection and JsonNode imports are still used in each test file. A useful check is running SessionTests, RomTests and PortalImagesSyncTests together in one run and confirming each can still read and write localDetails and settings.